Merging another profile into this one ignores long-valued entries. Keys in the other profile's long table are never copied over, and larger values never replace smaller ones, so long data can be lost when profiles are combined. Separately, the saved profiles file can carry junk bytes at the end. Both should be fixed so merges and saves keep the data intact.

The merge method walks the other profile's _intTable and, as the doc comment says, the float table too. For each key it keeps the larger value, adds keys that are missing, and bumps _modifyCount on every change. Strings are added only when absent. _longTable is never visited, so long entries from the other profile are dropped. The fix is a loop over other._longTable that follows the int pattern exactly: TryGetValue, replace only when item.Value is strictly greater, insert when the key is missing, and count each write. I'll update the comment to mention long. Tests should cover a larger remote long, a smaller or equal one (no change and no count), a key that is missing locally, and the resulting _modifyCount.

In the save path, WriteAllBytes is handed stream.GetBuffer(). That returns the whole internal buffer, which is usually longer than the data written and padded with zeros, so the file gets trailing bytes. ToArray() returns exactly the written length. A test should check that the file length equals the stream length.